A node's ItemPath goes stale when an ancestor two or more levels up is renamed or moved. For example, c/d under s still reports s/c/d after s gains parent p, instead of p/s/c/d. Paths should always reflect the current tree, since item lookups and displays depend on them.

The ItemPath getter keeps a cached path. It decides whether to rebuild by comparing CurrentSyncParentItemPathVersion with Parent.ItemPathVersion, and that test applies only when a parent is set. The parent's version is only bumped when the parent rebuilds its own path, and that happens lazily when Parent.ItemPath is read. When a grandparent changes, the parent hasn't been read yet, so its version is unchanged and the child keeps its old cache. Parent.ItemPath is only read inside the rebuild branch, which is too late.

My fix is to read the parent's ItemPath into a local before the version comparison, and use that local in both the Path.Combine and Manager.CombineItemPath branches. The read cascades up to the root, so any stale ancestor rebuilds first and bumps its version. A root node has no parent, so the local is null and is never used.

I prefer this to pushing invalidation down to all descendants on every rename or move. That would touch the collection and parent setters, and it would mean walking subtrees. The price is one cached read per ancestor on each access.

A test should build s/c/d, set s.Parent to a new node p, and expect d.ItemPath to be p/s/c/d.